The share list records each share's name, path, type and remark, but not its maximum-connections limit. Windows already returns that limit when shares are enumerated, and it is discarded. Callers that audit or report on shares need to see how many concurrent users each share allows. Existing callers that add shares without a limit should keep working unchanged.

The share structure holds only Name, Path, Type and Remark. The collection's Add sub fills those four fields in two branches. One branch creates the array when Shares is Nothing. The other grows it with ReDim Preserve and writes into the last slot. The enumeration code reads SHARE_INFO_2 records, and those records carry shi2_max_uses, but the value is dropped because there is nowhere to put it. I want a MaxUses Int32 field on the structure, set in both Add branches. The enumeration call then passes shi2.shi2_max_uses through.

I am making the new parameter Optional with a default of -1 rather than required. That way any other callers of Add still compile and record -1, which I take to mean "unlimited" the way the API reports it. ShareCount logic is untouched. A test should enumerate a share with a known limit and check MaxUses. It should also call Add without the argument and confirm the field is -1.